In the Android picker renderers, the local variable holding the cast `CustomPicker` is named `entry`. That name suggests an Entry control and makes the renderers confusing to read and maintain. The variable should be named for what it is, with behaviour unchanged.

In this renderer, the element-changed handler casts `Element` to `CustomPicker` and stores it in a local called `entry`. It then uses that local for the hint (`Title`), for clearing the background tint when `IsBottomLineVisible` is false, and for applying `AddPickerStyles()` when `IsDownArrowVisible` is true. `OnElementPropertyChanged` repeats the same cast and names it `entry` again to refresh the hint. The name was probably copied from an Entry renderer. It misleads a reader into thinking an Entry is involved.

I'll rename the local to `picker` in both methods and touch nothing else. The other picker renderer has the same `entry` local around its gravity and bottom-line logic, so I'll rename it there too for consistency. This is a pure rename, so a test only needs to confirm the code still compiles and the hint, gravity, bottom line and arrow render as before. The unguarded `as` cast stays as it is.